When a user has no flag types chosen for display, the Flag List shows its "no flags selected" header. If the user then picks flag types in User Preferences, the list never loads them. The list should load and show the site's flags of the chosen types once they are selected.

GetFlagsAsync ignores any call made while AlertsLoading is set. The comment above it says only UpdateAsyncFlagList or CancelFlagsAsync clear that flag. The early-return branch taken when no flags are chosen for display removes the AsyncFlags table if the grid has a data source, then returns. By that point AlertsLoading has probably been set, and nothing clears it. Every later load is then silently dropped, including the one that follows saving new preferences. I will clear AlertsLoading just before that return and update the summary comment to match. I prefer this to calling CancelFlagsAsync there, because no request has been issued to cancel.

The test should open the Flag List for a user with no flags chosen and confirm that the header ends with "Flag Setup={No flags selected for display}". It should then tick two types in User Preferences and check that the grid fills with exactly the site's flags of those types from the last month, for that user's patients.